The headless test platform cannot drive check boxes or pull-to-refresh yet. When it lists a page, a CheckBox looks the same whether it is ticked or not, and nothing names it by the view-model property it is bound to. Tapping a CheckBox or a RefreshView by name does nothing useful. RefreshView commands and the app's custom toggle image button also cannot be found by their command name. Tests of the virtual card and points-provider screens need all of this: seeing and toggling checked state, finding these controls by command, and triggering a refresh the way a user would.

Today the page description prints a command in brackets, the text, a placeholder, the image source and tappable or disabled flags. A CheckBox therefore shows up with no hint of its state. CommandOf only reads binding paths for InputView. It reaches the private GetContext method on BindableObject through reflection to read the path of the Text binding, so an entry can be named after the property it edits. For commands it only checks Button and ImageButton and then searches the BindingContext for an ICommand property holding the same instance. The activation code handles menu items and IButtonController, then bubbles up looking for swipe items and gestures. A CheckBox or RefreshView falls past all of that.

I want to keep one naming scheme rather than invent a new lookup. A CheckBox is best named by its IsChecked binding path, just as an entry is named by its Text path. So I widen the InputView branch to cover CheckBox too and pick CheckBox.IsCheckedProperty or InputView.TextProperty for the GetContext call. RefreshView and RenraLin.Controls.ToogleImageButton both expose Command, so they join the null-coalescing chain and reuse the existing property search. The odd spelling of ToogleImageButton is the real type name, so I use it as it is. The description gains a "(checked)" marker only when IsChecked is true, which keeps unchecked boxes as quiet as before.

For activation, a CheckBox should flip IsChecked, which goes through the binding the way a tap would. A RefreshView should set IsRefreshing to true. That is what a pull does, and the control then runs its command itself instead of the test calling the command directly. The CheckBox check must come before the parent bubbling so a box inside a tappable container toggles itself and does not fire the container's gesture. The RefreshView check only matches when the found element is the RefreshView itself. A child found by name still bubbles as before.

Pulling to refresh exposes a real crash in ExecuteRefreshCommand. When LoadVirtualCard returns null it dereferences virtualCard.PointsByProvider, so that becomes a null-conditional access. Because IsRefreshing is set to false at the end of the method, the spinner is still cleared when loading fails. Tests should pin down several things: toggling flips IsChecked and the description then shows "(checked)", a CheckBox is found by its binding path, and a RefreshView is found by its command name. A pull with a failing card load should also end with IsRefreshing false.